The dispatch page no longer compiles against the shared packet and contents definitions. The packet id names, the success error code, and the currency category it uses have been renamed or replaced there. The page still refers to the old packet id constants for the start, cancel and end dispatch answers, and it compares error codes against the old "none" value. Its instant-complete prompt also prices in a currency category that is no longer the right one for this cost. Bring the page in line with the current shared definitions so that dispatch start, cancel, end and instant completion work again.

PageDispatch registers a long-lived handler for the start-dispatch answer in Awake, using CGPacketId.kStartDispatchAns. It routes the cancel and end answers from a request/answer batch through a switch on kCancelDispatchAns and kEndDispatchAns. Each of its three handlers treats the answer as successful only when ErrorCode equals ErrorCode.NONE. The instant-complete flow builds the Page_BuyCustom data with SytaVia.ItemCategory.GOLD, both as the displayed category and inside the ValueInfo cost array.

The shared definitions have moved on. Answer ids now follow a GC_<Name>AnsPacketId pattern, and the related pages use ContentsErrorCode.SUCCESS for success. PageItemSelectSell, UIItemPowerUp and PageBuyShopItem are being moved the same way: GC_SellItemListAnsPacketId, GC_ItemPowerUpAnsPacketId, GC_BuyCoinItemAnsPacketId, and ContentsErrorCode.SUCCESS in place of ErrorCode.NONE or GameErrorCode.NONE. The currency those pages show is also changing. Gold costs and sell prices are now displayed as ItemCategory.RUBIT. This page needs the matching renames or it will not build.

My approach is a straight one-to-one rename. kStartDispatchAns becomes GC_StartDispatchAnsPacketId, kCancelDispatchAns becomes GC_CancelDispatchAnsPacketId, and kEndDispatchAns becomes GC_EndDispatchAnsPacketId. ErrorCode.NONE becomes ContentsErrorCode.SUCCESS in all three handlers. I could add aliases for the old names in the shared enums, but that keeps two vocabularies alive, and the other pages are already moving to the new one. The handler logic stays exactly as it is. The start answer still pops Page_PartySetting and re-sorts. The end answer still shows the reward keyed by ansPacket.Index, not TeamIndex. The registration also stays in Awake, because the start answer arrives while the party setting page is on top.

For the currency I swap GOLD for RUBIT in both places inside the instant-complete data, so the shown category and the required value agree. The price function, GDispatchHelper.GetDispatchInstantCompletePrice, is unchanged. I still need to confirm that ContentsErrorCode.SUCCESS means what NONE meant, so that non-success answers still skip the UI updates. I also need to check that each new id maps to the same answer packet class the handler casts to: GCCancelDispatchAnsPacket, GCEndDispatchAnsPacket and GCStartDispatchAnsPacket. If a mapping is wrong, the `as` cast yields null and the ErrorCode access will throw.

A test should start a dispatch and check that the party setting page closes and both lists re-sort. It should cancel a dispatch and check the re-sort, and end one and check that the reward page opens for the team in the answer's Index. It should feed an error answer to each handler and check that nothing changes. Finally, it should open instant completion and confirm the cost is shown and charged as RUBIT.